The transition screen's fade-in and fade-out don't last the configured duration. Their speed is tied to the fixed timestep, not the real time between rendered frames, so at frame rates other than the physics rate the fade runs too fast or too slow. Fades should take the requested real time at any frame rate, including while the game is paused.

Both fade loops in TransitionScreen add Time.fixedUnscaledDeltaTime / (duration / 2) to t on every pass, then yield WaitForEndOfFrame. So they step once per rendered frame but advance by the fixed physics interval each time. The total fade time comes out as (duration / 2) scaled by the ratio of the actual frame time to the fixed step, not a steady duration / 2. The coroutine runs per frame, so the matching quantity is Time.unscaledDeltaTime. Unscaled matters because transitions probably happen while timeScale is zero or otherwise changed. Plain deltaTime would stall them then.

The rest stays as it is. Clamp01 still caps t. A zero duration still gives an infinite step and a one-frame fade, as the existing comment says. One edge case is the first frame after a long hitch: its large unscaled delta can end a fade in one frame. That is fine because of the clamp. Other files that step per frame with the fixed delta probably need the same look. A test should check that the measured fade time tracks duration / 2 at different target frame rates and with timeScale set to zero.